The polar spline line layer no longer matches the polar line layer it builds on. Its painting and spline-point code still refer to the parent's data under older names (point count, x/y coordinates, original indices, values, drawing area, line colour and width), while the parent and the other polar layers now use a shared set of names. The spline layer should again build and paint like its siblings: straight lines when there are fewer than three points, smooth curves otherwise, closed rings when the series is closed, and gap colour and width wherever points are missing.

Right now onPaint checks dataSetCount before falling back to base.onPaint(). It then draws every spline segment through d, using lineColor and lineWidth, or GapColor and GapWidth when a point is flagged isGap. The spline-point builder indexes xData, yData, positions and ticks. The plain PolarLineLayer and the spline area layer now speak of PointCount, XCoors, YCoors, PointIndices, Values, Area, Color and LineWidth. So these older names in this class probably no longer resolve against the parent, and this class has to follow the same naming.

I'm only renaming here. I keep the logic exactly as it is. The fewer-than-three check stays strict. The closed ring still passes the last two points and then the first two to getSplinePoints. The gap flag for the closing span is still true when the last kept index is not Values.Length - 1 or the first kept index is not 0, which is the same test the straight-line layer uses for its closing segment. The open case still ends with the last point, and the closed case still appends the first point to close the ring. I could add accessor methods, or bring back the old fields as aliases, but the sibling classes already read these members directly. Following them keeps one vocabulary across the polar layers and avoids a second copy of the state.

For edge cases: with exactly three points the closed path indexes PointCount - 2, which is fine. With two points it never gets there, because it falls back to the straight-line painter, which handles CloseLoop itself. Area.ResetLastPoint() must still run before the segment loop, just as d.ResetLastPoint() does now. Other subclasses of PolarLineLayer, and any code still using the old names, need a look once the build runs.

A test should check four things. A two-point series matches the straight-line output. A closed series with all points present draws the closing curve in Color and LineWidth. A closed series missing its first or last value draws that span in GapColor and GapWidth. An open series ends exactly at the last kept coordinate.